Expansions (Espansioni) are no longer part of what we produce. The app still loads them from the database at startup, generates a .csw audio file for each one, and writes them back on save. Saving also rewrites the Wlink sirens table and the Italian vocabulary, which it should not touch. I want expansions gone from loading, generation and saving. Saving should only write users, sirens, system strings and the central configuration, so no untouched data gets overwritten.

At startup the window loads sirens, Wlink sirens, users and expansions, then the Italian system strings and vocabulary. During generation it loops over `ClsTesti.Espansioni` and, for each entry with a non-null `TestoProg`, calls `ClsVoice.GenerateAudioFromStringAsync` and writes the bytes to `NomeFile + ".csw"` in `TempDataFolderPath`. Vocabulary gets the same treatment. The save sequence updates users and sirens, then calls `AggiornaSireneWlinkDatabase`, `AggiornaEspansioniDatabase` and `AggiornaVocaboliDatabase("Italiano")`, then the system strings and `SalvaConfigCentrale`. I plan to drop the expansion load call and the expansion generation loop entirely. I will also delete the three save calls and their status labels, so only users, sirens, system strings and config are saved.

I am removing expansions outright rather than leaving the list empty behind a guard, since a dead table read and a dead loop only invite confusion. That means `CaricaEspansioniDaDatabase` and `AggiornaEspansioniDatabase` go too. `AggiornaVocaboliDatabase` has no remaining caller, so it goes as well. Wlink sirens are still loaded, and vocabulary is still loaded and voiced. Only their write-back stops. `AggiornaSireneWlinkDatabase` may still be referenced elsewhere, which needs a look. So does the `ClsTesti.Espansioni` field itself, along with anything else that reads it. A test should check that generation writes no expansion .csw files while vocabulary files still appear. It should also check that a save leaves the Espansioni, Vocaboli and Wlink sirens tables unchanged while users, sirens and system strings are updated.